The allocation ASN delivery detail entity appears to have been built by copying the return-ASN delivery detail. It still registers some of its properties, and its configuration class, against other entity types: the return and outbound-return delivery details. Because of this, the ASN foreign key, the ASN state and prepare-state views, and the entity metadata configuration are tied to the wrong entity. They should all belong to the allocation delivery detail itself.

Right now, within the namespace CYVIVO.WMS.Receipt, several static property registrations in this class go through the wrong generic owner. AsnIdProperty uses P<RetAsnDeliveryDetail>. AsnStateProperty and AsnPrepareStateProperty use P<OutRetAsnDeliveryDetail>. AllocateAsnDeliveryDetailConfig also derives from EntityConfig<OutRetAsnDeliveryDetail>. It looks like leftover code from copying the return-ASN entities. The framework probably uses the generic type argument to decide which entity a property or config belongs to. If so, these registrations either attach to other classes, possibly clashing with their own AsnId, AsnState and AsnPrepareState registrations, or they leave this entity without proper metadata. The config class would then configure OutRetAsnDeliveryDetail a second time and never configure this entity.

The fix is to make the owner type match the declaring class, AllocateAsnDeliveryDetail, in every one of these spots. I'm keeping the lambdas, the ReferenceType.ManyToOne, the view paths through p.Asn, and the labels unchanged. Only the owner changes. I'll scan the rest of the file for other mistyped P<...> owners, because only these spots stand out to me. I'll also check whether the Asn reference property registers against the same type, so the ref-id and the reference pair up.

A test should load entity metadata and check three things. First, AsnId, AsnState and AsnPrepareState are registered on AllocateAsnDeliveryDetail. Second, the return and outbound-return entities no longer get duplicate or foreign properties. Third, AllocateAsnDeliveryDetailConfig applies to the allocation entity. A query that reads AsnState through the Asn view for an allocation detail would confirm everything works end to end.